Contact data with characters outside plain ASCII gets mangled. A contact named "Änn" is stored and returned with the umlaut replaced, because the server reads and writes socket data as ASCII. Users with accented or non-Latin names cannot save them correctly. The server should keep such text intact in both directions, and the tests should check that a non-ASCII name survives a create-contact round trip.

Today the server decodes incoming bytes with Encoding.ASCII.GetString before appending them to state.sb and splitting on '#'. Send turns outgoing strings into bytes with Encoding.ASCII.GetBytes. ASCII has no mapping for anything above 0x7F, so "Ä" collapses to a replacement character on the way in or the way out. The test helper in the test class uses ASCII on both sides too, so the tests could never catch this. I'm switching all four spots to UTF-8. It covers every character, and the '#' delimiter stays a single byte that never shows up inside a multibyte sequence, so splitting still works. Changing only the server would leave the test client sending '?' and hide the fix, so the helper has to change with it.

For coverage I'm changing the name in AddContact from "Ann" to "Änn". CreateContactAnswersCCWithIt then asserts that the name returned in the CC reply matches exactly, which pins the full encode/decode path.

One thing still needs a look. The server decodes each read chunk on its own. If a multibyte character is split across two receive buffers, that per-chunk decode could corrupt it.